The signature-sending screen's result handler decides what to do by comparing the transaction status to the bare numbers 0 and 7. A reader cannot tell what those numbers mean without looking them up elsewhere. The dealer-signature check also keeps its error message in a variable named as if it held a field value. I want the status checks and the validation code to read by meaning, with no change in behaviour.

Right now the handler for the returned OCTOEMobile object branches on TransactionStatus. When it equals 0, it shows the PDF report, but only when the current operation is SignatureReport, and then it moves to the next panel. When it equals 7, it moves on without a report. Any other value shows StatusDescription in the alert dialog. The comment above explains the two codes, but the comparisons are still magic numbers. I'll compare against ServicesManager.TransactionStatusTypes.RESULT_OK and RESULT_OK_WITH_WARNING instead. I still need to confirm those members exist and hold 0 and 7. If they are enum members and TransactionStatus is an int, the comparison will need a cast or a matching type. I also need to check that each member means what its name says. Using the shared constants is better than adding local constants in this class, because other callers can use the same names.

In IsValid, the local variable fieldValue actually holds a localized error message when signatureDealer has no line. Renaming it to errorMessage makes the later check clear: a non-empty message re-enables ProceedButton and shows the alert, and an empty one returns true. The logic stays exactly the same, including how an empty string counts as "no error".

No other branching changes, so any test only needs to confirm that nothing changed. Status 0 with the SignatureReport operation opens the report and advances. Status 0 with another operation only advances. Status 7 advances without a report. Any other status shows the description. A missing dealer signature still raises the mandatory-signature alert.